When Office (for example Excel) is not installed on a Windows machine, the ProgID lookup still returns a type. It does this by falling back to some loaded type marked with a matching [ProgId]. The app then acts as if Office is present. A null from COM should mean "not installed" and be reported that way.

Right now the method calls Type.GetTypeFromProgID and returns the type only when it is non-null. A null falls out of the try block and continues to the search for a loaded type carrying [ProgId] with the same name. The catch handles runtimes like Mono, where the call throws. Treating null the same as "no COM" is the mistake. On Windows, null is COM's definite answer that the program isn't registered. The fallback can then find an interop or stub type in the process and report Excel as available when it isn't.

I want to return the COM result directly, null included, and keep the fallback only on the exception path. The class summary and an inline comment should say this. A test should pin down that an unregistered ProgID on a COM-capable runtime yields null even when a matching [ProgId] type is loaded. Callers probably already handle null, but that still needs a look.